When invoices are exported to the HTKK XML format, the company name and goods description only have "&" escaped. The invoice symbol, invoice number and tax code are written into the Cell Value attributes with no escaping at all. A seller name with a double quote, such as Cong ty "A & B", or an item like "Thep <10mm" produces XML that can't be parsed, so the declaration file is unusable. Every text field in the invoice rows should come out as well-formed XML, and its value should read back exactly as entered.

The presenters build each invoice row by concatenating Cell elements. They put KYHIEUHOADON, SOHOADON, DONVI, MASOTHUE and MATHANG straight into Value="…". Only DONVI and MATHANG get a Replace("&", "&amp;"), which covers ampersands but not quotes or angle brackets. A double quote in a company name ends the attribute early. A "<" inside an attribute value is not allowed in XML. Either one makes the whole file fail to load. The date cell comes from a fixed dd/MM/yyyy format and the amount cells are numeric, so the problem is limited to the five free-text fields.

Adding more Replace calls would just move the problem to the next special character. I'll run every text field through SecurityElement.Escape, which handles &, <, >, " and ' together. That needs a using System.Security in both presenters, since both repeat this same concatenation. For MASOTHUE I keep the Trim and escape afterwards, so surrounding spaces are still dropped. Rebuilding the whole row with XElement would be cleaner, but the file depends on exact CellID/CellID2 layout and line breaks, so I'd rather leave that structure alone. The explanatory comments above the append also have to change, because they currently say only "&" is replaced.

The existing round-trip test should use awkward data. It should include a seller name with both quotes and an ampersand, Cong ty "A & B", and an item with a "<", Thep <10mm. It should also check the third section's row that has a quoted name, C "Ha Noi". After parsing the output with an XML reader, each Value attribute must equal the original text with no double escaping. The padded tax code must still come back as "0101".